The formDRC2 form no longer builds because several of its fields, constants and controls are declared more than once across its partial class files. Examples include the DRC item counts and update flags, the result-type toggles, the error position table, the working arrays, the progress bar and labels, the background worker and the result button. I want the form to compile again with one declaration of each member, and the DRC run should behave exactly as it does now.

This file declares a set of formDRC2 members near the top of the class. They are prno, UpdFlg, elayBgn, the constants ErrBuf (1000000) and errcol (255), rsltyp, ListData, ErrPos, the _area1, _sig1, _gap1 and _dcd1 arrays, and Lay3. It also declares the WithEvents controls pgs_total, _lblPrompt_0, lbl_total, bgWorker and cmdResult. Probably another part of formDRC2 declares the same names, and that gives duplicate-member errors. The same clean-up applies elsewhere: nercol is being dropped from several formDRC and formDRC2 files, and missing constants and stubs are being supplied in other modules.

I am deleting the block from this file and keeping the other declarations. The controls most likely belong in the designer part, where InitializeComponent creates them. The state fields are probably already used next to their other declaration. Renaming one set would split the state in two, so that a run might clear one ErrPos and fill the other. Before I delete anything, I need to confirm that each name is declared once elsewhere with the same type and shape. That means the two-dimensional _gap1 and _dcd1, the Short arrays, and the same constant values for ErrBuf and errcol. If any name has no surviving declaration, the build breaks in a new place. The doc comments describe how prno, rsltyp, ErrPos, elayBgn and Lay3 are used, so they are worth moving to the declarations that remain.

For testing, the project must compile without duplicate-declaration errors. A DRC run should still clear ErrPos at the start, and the progress bar should still update. cmdResult should still toggle rsltyp between 0 and 1 and switch the displayed column.